The "only mine" inspection statistics build a full response object for every issue in the date range, then throw most of them away when the user asks for their own items only. That mapping work is wasted. The filtered result should stay exactly the same, but only issues that pass the filter should be mapped.

Right now the method loads issues by CreateTime range and fetches the copied/recorded marks. It then maps every issue to an InspectionIssueStatResponse, sets IsExistsRecord and IsBtnAuth, and builds a tuple. Only after all that does it apply the isMe filter. The filter reads x.e.CreateBy, x.e.RectificationId and the copied flag in x.Item3. None of these depend on the mapped item, so the predicate can run on the entity before Select. Written as e.CreateBy, e.RectificationId and copied.Contains(e.Id), the mapping then only runs for kept issues. The tuple shape stays the same, so callers are unaffected.

The project report inspection statistics should get the same treatment. There the filter currently casts the mapped item back to ProjectReportInspectionStatResponse to read FieldEngineerId. Filtering on e.FieldEngineerId removes that cast as well.

When isMe is false, every issue still passes. copied.Contains is now evaluated twice for issues kept only through the copied flag, which is probably a cheap set lookup. A test should show the same output before and after, for isMe false and for isMe true. It should cover issues kept only through CreateBy, only through RectificationId, only through copied, and issues dropped by all three.